When a snapshot read on the robot state snapshot component fails, the last good robot state gets wiped out. A failed press of Snapshot should leave the previously captured state in place and only report the error. That way users can still see and use their last captured step. The component also has to keep compiling against the renamed base-class constructor parameters.

Right now the snapshot component calls ApplyReadResult(result, "RTDE snapshot"), and it returns result.State only if result.Succeeded, otherwise null. Going by the base class's default behaviour, a failed read probably clears the displayed state. For a streaming reader that makes sense. For a snapshot component it does not: the point of Snapshot is to hold one captured state, and Append retains all captured steps. So I'm passing clearStateOnFailure: false at this call site. That keeps the default intact for the other feedback components, and I don't have to add a snapshot-specific override in the base.

The RobotStateFeedbackComponent constructor parameters have been renamed to subCategory and initialStatus, so the named arguments here need updating to match. I still need to check that other subclasses follow the same renames. A test should do a successful snapshot and then a failed one. It should confirm the earlier state is still exposed while the failure is reported.